Pausing a crawl and pressing Run again while image files are still arriving does not reliably give one correct copy of each file. A download that is cut off mid-transfer can be fetched again by the worker that was stopping while it is also queued for resumption. A job that already finished can be queued again. A file whose last bytes arrived just as the pause landed is not counted as complete. After any number of pause/run cycles, every file should be saved exactly once with its full contents, and the completed count should match the number of files.

Today `suspendDownloader` calls abort, then requeues `d.currentJob` as a suspended retry, then interrupts a sleeping thread and aborts it. Nothing waits for the worker to end first, so the requeue races with a thread that may still be running. In `retrieveData`, a `temp` of -1 makes the stopping worker call `downloadFile` again, which duplicates the requeued job. The worker loop also leaves `currentJob` set after a job is recorded, so a suspend can requeue work that is already done. The link parser's suspend follows the same abort-then-requeue pattern.

My fix is to let the flags that abort sets stop the worker, and then join its thread with a bounded timeout before anything is requeued. With a `THREAD_JOIN_TIMEOUT_MS` constant on `DownloadController`, whatever job is still current after the join is exactly the one to resume. I am dropping `Thread.Abort` and interrupt rather than reordering them, because a forced abort can still land between recording and clearing a job. For that to hold, the worker has to clear `currentJob` once the job has a `queue`, meaning it was recorded as completed or failed. `retrieveData` must stop reissuing on -1. It should also treat `currentBytes == totalBytes` as complete, because an abort after the last announced byte would otherwise leave a finished file requeued. The parser suspend gets the same join before it enqueues `linkParser.currentJob`.

There are edge cases. A resumed request can start at or past the body length, and the test server has to answer 416 there. A client that disconnects mid-body must not crash the server. A join that times out still falls through to the requeue, so the timeout needs to be generous.

The test site currently serves one request at a time and writes the whole body at once, so pauses never catch a file in flight. It needs per-request handling on the thread pool, a `ChunkDelay` between two halves, and `Range: bytes=n-` support with 206 and Content-Range. The test should serve 60 gifs of distinct sizes, pause and run eight times after each three further completions, and wait for parsing and downloading to finish. It should then assert that the directory holds exactly the 60 expected names, that each file matches its body, and that `completedDownloadJobs` counts 60.